Several local variables in the level generator have names that mislead the reader. A loop flag reads as "build in progress" but actually means "layout accepted". A name with an X suffix holds a whole 2D position. A counter called "trimmed" really counts closed sides. A variable called "thePos" holds rotation angles. There are also redundant trailing returns and split declare-then-assign pairs. I want these names to say what the values are and the boilerplate tidied. Generated levels must stay exactly the same, because this code is hard to reason about and keeps being misread.

In `buildWorld`, the outer loop runs `while (!doingBuild)`. Inside, it lays out rooms and corridors. When `testFlood` passes it calls `drawMap`, then `setupScript.setupWorld()`, and then sets `doingBuild = true`. So the flag is false the whole time building is happening and becomes true only once a layout is accepted. That is the opposite of what the name suggests. Calling it `buildDone` makes `while (!buildDone)` read correctly. I considered turning the loop into a do/while or an early return. That would change its shape for little gain, so I am keeping the structure and fixing only the name.

In `testFlood`, `playerPositionX` is a full `Vector2` copied from `playerScript.playerPos`, and both its `.x` and `.y` are compared against the grid cell. The X suffix implies a single coordinate, so I will drop it and call it `playerPosition`. In the room placement code, `width` and `height` are declared as 0 and assigned two lines later. I will declare each one at its assignment with the same `Random.Range` expressions, so the values do not change.

`trimCorridors` is the one where the name actively hides the logic. For each non-border tile the counter is reset. For a corridor tile it is incremented for every orthogonal neighbour that is neither corridor nor entrance. For an entrance tile it is incremented for every neighbour that is neither corridor nor room. The tile is cleared or loses its entrance flag when the count exceeds 2. The count is not of anything trimmed; it is the number of closed sides. Naming it `closedSides` makes `closedSides > 2` read as "dead end". The per-tile reset stays where it is, because the existing comment warns that a carried-over count would trim tiles wrongly. The `trim` bool stays as it is.

In `drawMap`, three blocks copy `obj.transform.eulerAngles` into a `Vector3` called `thePos`, set `.y`, and write it back. That is a rotation, not a position, so I will call it `angles`. One block reuses the same local for `perObj` inside the perimeter branch. That reuse must be renamed consistently, or it will no longer compile. I also need to check that `angles` does not shadow or collide with any other local in those scopes. The trailing bare `return;` at the end of two void methods does nothing, so I will remove it.

The same kind of cleanup applies in the scripts that work with this generator. In `setupLvl`, the loaded `npcObj` w value is held in a variable named as if it were an enemy race, but it is a saved health value. `setupLvl` also has an unused `playerFET` local and a `heightDefast` name. `AIbase` and `charStatus` have similarly unclear locals and `new int()` initialisers. I will tidy those in the same pass, keeping each behaviour-neutral, and update the nearby comments where the new name makes them clearer.

This is purely a naming and readability change, so the main check is that nothing observable moves. Everything must compile. With a fixed random seed, `buildWorld` should produce the same map, with identical room, corridor, entrance and perimeter flags. It should also retry the same number of times before `testFlood` passes and give the same floor and wall rotations as before. Comparing a dumped map grid before and after for a couple of seeds would pin that down. A restored save should still apply the same enemy health.